The debug command that finds scene objects by name lists only the type names of each object's components. That is not enough to diagnose sound or layout problems. For an audio source it should also say which clip it holds, whether it is playing and whether it is muted. It should also show a RectTransform's non-zero offsets, such as a safe-area inset, and a CanvasScaler's width/height match.

Today the lookup in Commands walks Engine.SceneObjects() and keeps those whose name matches or whose transform path ends with the query, taking at most 20. For each one it prints the path, position, activeInHierarchy and a bracketed list of component type names. When a sound doesn't play or a panel ignores the notch, that list shows only that an AudioSource or RectTransform exists, not its state. I'll keep the output format and append a parenthesised detail after the type name, produced by a small switch on the component's type. The default case is an empty string, so other components print exactly as before.

Edge cases: an AudioSource with no clip has to print "none" instead of dereferencing null. A RectTransform should only add detail when offsetMin or offsetMax is non-zero, otherwise every UI element gets noisy. matchWidthOrHeight is a float, so I'll format it with CultureInfo.InvariantCulture; that probably needs a System.Globalization using. A test should check a muted, playing source, a clipless source, a zero-offset rect and a scaler's match value.